The generic interact ability, the right-click action, takes any interactable as a target. That includes objects a level leaves to another ability, such as a device that only the hardwire ability should wire, and vents while their poison is active. It should accept only targets the level marks as generic player actions.

In the scene setup, the basic interact ability is recorded with a wait-for-target delay and the value 1348, and it is bound to the right mouse button. The hardwire ability is also bound to right click. Nothing restricts which targets the basic interact accepts. A right click on a hardwireable device can therefore resolve to the generic interact instead of the hardwire. A vent would likewise be usable even while its poison is on. The ability data already has m_TargetRequiresIsGenericPlayerAction, and BasicInteractable has m_IsGenericPlayerAction, so I set the requirement to true on the recorded data rather than adding a special-case check for hardwireables. Levels then decide what counts as generic, and a vent can toggle the flag with its poison state. To set two fields I need to keep the returned data in a local.

The hardwire test should place a device whose BasicInteractable has m_IsGenericPlayerAction set to false. It should then check that a right click with Alt held still wires it. Alt can be released right after the click, with the wait for the wiring moved into the assert. That pins down that the flow does not depend on Alt being held for the whole wait.